Several command-line switches and hand-offs from other programs are accepted but do nothing. Opening a mailto link or any ordinary web link is ignored. /subscribe does not add a calendar subscription. Opening an .ics or .vcf file does nothing. A message handed over by another program's "send mail" goes nowhere. /newcontact, /newnote and /import are silently dropped, and a new main window can only start in the chat view. Each of these should open the window or do the import it names, and report a failure when it cannot, so the program works as the system's handler.

Today several entry points of this application class are stubs. OpenUrl only reacts when the URL parses as absolute and its scheme is BrandingUtils.ApplicationUriScheme, which is the OAuth redirect. Every other URL falls through. Subscribe, MapiSendMail, NewContact, NewNote and Import have empty bodies. OpenFile only switches on the mail types and sends them to openMailFile. NewFormMain opens formMain and only acts on UIElement.Chat. So the switch parsing works, but nothing happens at the other end.

For OpenUrl I check mailto first, with a case-insensitive prefix test, before trying Uri.TryCreate. I hand everything after the seven-character "mailto:" to UIUtils.ShowNewMessage, so it is treated like /mailurl. Query parts such as a subject are then probably parsed there, which I should confirm. Our own scheme still goes to InteractionController.ProcessOAuthUri. Any other absolute URI goes to UIUtils.OpenUrl so the system browser gets it. A string that is neither mailto nor an absolute URI is still ignored.

Subscribe delegates to WebCalAccount.Subscribe with Program.AccountManager. That method maps webcal to http and webcals to https, keeps an explicit port, and rejects other schemes. It takes the new account online, which reads the calendar. If the read fails with a connection failure it removes the account again and returns false. On false I show our MessageBox with ErrorOccurredDuringDownloading and the URL. For files, I route Ics and VCard from UIUtils.GetItemType to the file-switch helpers. A calendar file shows its first event in the event window. I catch IOException there, the same way the mail path reports OpeningFileError. ShowCalendarFile's false return for a file with no event is not acted on here. Cards go to FileSwitches.ImportCards, which targets the default contacts folder.

MapiSendMail reads the file as text into a MailItem and opens the composer through formSendMail.CreateFromExternalAsync. I pass the file name so the composer can delete the temporary .eml when it closes. I wait on the task synchronously because this entry point is synchronous, and call Restore so the window comes forward. An IOException while reading shows OpeningMessageError. NewContact and NewNote follow the pattern already used for new tasks: take the default folder from UIUtils, do nothing if there is none, and otherwise open formContact or formNote on it.

Import calls FileSwitches.Import(source, path). When it returns false, meaning an unknown source or an unusable path, it shows InvalidCommandLineParameter. NewFormMain now passes startupUI to main.ShowView, so every startup element is honoured and not only Chat. formMain therefore needs a ShowView that covers all UIElement values, and the FileSwitches helpers, WebCalAccount and its configuration have to exist with the signatures used here.

Tests should pin down the following. /subscribe with a webcal URL ends with one online WebCal account whose stored URL is the http form. Its name comes from the calendar, its single calendar folder holds the events, and all of this survives a restart. The account also appears under its own root in the main window's folder tree. An unreadable URL should leave no account behind and show the error. A mailto link should open the composer addressed to the recipient. An .ics file should open the event window, a .vcf file should end up in the default contacts, and /import with a bad source should show the invalid-parameter message.